The NetFincas, Aplifisa and CfinH importers each carry their own copy of the same MySQL import logic: drop the target table, rebuild it with one text column per source column plus admin_estate_id, then insert every row tagged with the current administrator. NetFincas and Aplifisa also repeat the whole Firebird read, differing only in the database file name and the table prefix. Any fix has to be made three times and the copies can drift apart. I want one shared implementation behind all three, with the resulting z_netfincas_, z_aplifisa_ and z_cfinh_ tables unchanged.

Today NetFincas has a private importar_tablas that builds the path from Program.ruta_software and the hard-coded "Dat.IB". It reads the user tables from the catalog and calls importar_tabla for each one, raising progress from 1 to 100. importar_tabla checks for a pending cancel, drops z_netfincas_<name> through borrar_datos_tabla and reads the Firebird table into a DataTable. It then creates the MySQL table with TEXT columns plus admin_estate_id VARCHAR(50) and inserts parameterised rows. The Aplifisa class has the same code with "fincasbd" and "z_aplifisa_": the same catalog query, the same connection string and the same insert loop. CfinH reads Access through ODBC, but its MySQL half is the same code again with "z_cfinh_".

There are two layers of duplication, so I want two entry points. NetFincas.importar_tablas becomes internal and takes the file name and prefix. Aplifisa's three Importar methods then call it with "fincasbd" and "z_aplifisa_", and its own Firebird code, cadena and MySQL helpers go. The MySQL half becomes a separate internal guardar_tabla that takes a filled DataTable and the full target table name. That lets CfinH hand over what it read over ODBC without sharing the Firebird read, which it can't use. I could pass guardar_tabla a prefix and a source name, but a complete table name is simpler. It also means borrar_datos_tabla and existe_tabla stop knowing about any prefix. I would rather not move all this into a new helper class. NetFincas already owns working code, and calling into it keeps the change small, even if "NetFincas.importar_tablas" from Aplifisa reads a little oddly. The doc comments should say outright that Aplifisa and CfinH go through NetFincas, so the dependency is clear.

The easy mistake is in the renamed parameters. existe_tabla used to prepend "z_netfincas_" to what it got, and the DROP statement did the same. Both must now use tablaMysql exactly as given. Otherwise a lookup for "z_netfincas_z_netfincas_X" silently returns false, and the later CREATE TABLE fails because the table already exists. I'll rename the parameters to tablaMysql so the meaning is plain.

There is one behaviour shift to accept knowingly. The drop used to happen before the Firebird read, and now it happens inside guardar_tabla, after the DataTable is filled. If a read throws, the old MySQL table now survives rather than vanishing, which seems no worse. The cancel check stays in importar_tabla ahead of any work, so a pending cancel still skips both the read and the write. Progress reporting and the connection string are untouched.

Elsewhere, Aplifisa loses its FirebirdClient, Data and MySqlClient usings. CfinH keeps its ODBC read and probably ends importar_tabla with a call to guardar_tabla using "z_cfinh_" + strTable. It can drop its own borrar_datos_tabla and existe_tabla and the MySqlClient using. I still need to check that nothing else calls the old two-argument importar_tabla on either class.

Tests should run each importer in turn and assert the table names under each prefix. They should check that every row carries the configured admin_estate_id and that the column values come through as text. A second import should leave one copy of each row rather than fail on CREATE TABLE, which is what catches a double prefix in existe_tabla. The existing GesFincas tests already lean on helpers such as Lista and Importa, so the new cases can follow that pattern.